Error reports still use the old error classification (Application, Error severity, Report/Notify/Ignore/Repaint actions), which no longer matches the current error model. Every report should use the current categories, so errors are logged and shown to users consistently across the app.

The ExpireDate getter on MTSymbolContract builds a date from Year, Month and Day. When a part is out of range, such as Month 13 or Day 31 in February, the constructor throws. The catch reports this through MTError.AddError as ErrorTypes.Application with Severities.Error and Actions.Report, writes a Debug trace with a stack trace, and returns DateTime.MinValue. Those enum members belong to the older classification, probably reworked in MTErrorObj. So this call and many others across the project need to move to the current members.

I map them the same way everywhere: Application becomes Error, the Error severity becomes High, and Report becomes Log. The message text, the null arguments, the exception and the fallback to DateTime.MinValue all stay as they are. The other call sites get the same mapping, with Notify becoming ShowToUser and Ignore becoming None. A test should feed an invalid date and check that no exception escapes, that DateTime.MinValue comes back, and that the recorded error carries Error, High and Log.